The options tab base class can't lay out the general options page the way the page wants. Callers pass an indented x position to RegisterButton and RegisterTextBox, but those helpers always place controls at the default column. RegisterCheckBox makes every caller spell out a default value even when it is just false. RegisterSaveAction returns nothing, so a control can't be registered and used in one expression. Buttons and text boxes should take an optional x position like check boxes already do, check boxes should default to unchecked, and registering a save action should hand the object back.

Today RegisterCheckBox already takes an optional x with DEFAULT_X as its default, but RegisterButton and RegisterTextBox hard-code DEFAULT_X when they build their Location. The general options page calls RegisterTextBox and RegisterButton with a trailing 41, the same indent it gives RegisterCheckBox. That only compiles if both methods accept a fourth int argument. So I'm adding int x = DEFAULT_X to both and using x in the Point. The vertical position still comes from _yLoc, and the rest of each method stays as it is.

RegisterCheckBox's defaultValue gets a default of false. That keeps every existing positional call valid, since x still comes after it. Someone who wants a custom x still has to pass defaultValue first, or use a named argument. I'm not reordering the parameters, because existing calls such as ("…", true, 41) rely on this order.

RegisterSaveAction becomes generic, taking T obj and returning obj. Callers can then wrap it inline, the same way RegisterForDirtyNotifications wraps the Register* results. Since it used to return void, no existing caller can break. Inference picks T from the argument, so the existing Object-typed calls still work. The action stays Action<Object>, because _saveActions stores it keyed by the object. Duplicate registration still throws ArgumentException from the dictionary Add, so I'm updating the summary to say the object is handed back and keeping the duplicate note.

Other files in this batch switch Task.Run to System.Threading.Tasks.Task.Run and drop some usings, probably because a name Task now clashes. The general page also moves to CMS_DATETIME_FORMAT; that constant needs to exist in CMSSharedUtilsConfigKeys, and I still need to check that. For tests, I want to confirm three things. A button or text box registered with x = 41 sits at X 41, and one registered without x sits at DEFAULT_X. A check box with no defaultValue reads false when the key is absent. RegisterSaveAction returns the same instance and still throws on a second registration.